The datalogger tests create their simulated boards on fixed device paths such as /dev/ttyUSB<n>. Two test runs on the same machine collide on those paths and break each other. Each run should use its own board paths so that concurrent runs stay independent.

At present, Board(int n) in DataloggerOneTests sets port to "/dev/ttyUSB" + n. It starts stubs/board.py with --port at that path and polls until the file exists. Because the path depends only on n, a second runner on the same machine creates or waits on the same path. It may also find a board from the other run already there and talk to it. The fix is to add the runner's process id, Process.GetCurrentProcess().Id, to the path. The board number still keeps the boards within one run apart, and the pid keeps runs apart. A random suffix would also work, but the pid is stable for the whole run and easy to tie to the process. Concatenating n and the pid with no separator could in principle produce the same string from different pairs. I accept that risk here.

The doc comment has to describe the new path. DataloggerTwoTests builds its "/dev/ttyUSB3" + n paths the same way and needs the same suffix. A check worth having is that two runs started together both pass, each with its own boards.